Many source files in the Cyrivel core project carry using directives they don't need. Examples are stale V1 logic namespaces and integration-specific namespaces that nothing references. This adds noise, raises the chance of name clashes, and hides real dependencies. These unused imports should go, with no change in behaviour.

This file imports several namespaces that nothing in it appears to use: Cyrivel.Core.Handlers, the V1 SolbeNor logic namespace, the V2 DORVANIX FIP models, the V1 DAO and ZENRINO integration namespaces, and a static import of MaterialApi. The static import matters most. It pulls MaterialApi's members into unqualified scope, which can silently steer overload resolution or cause ambiguity. I'll drop these and keep the ones actually in use, such as Dapper, Z.Dapper.Plus, Newtonsoft.Json and Serilog.Context.

I prefer pruning by hand, file by file, across the batch over project-wide suppression, because it also exposes stray dependencies like System.Web.Mvc elsewhere. The risk is an extension method or a static member that is used only through an import. If removing that import breaks the build, the import stays. The check is that the solution compiles cleanly and the existing tests pass unchanged.